The goal popup test starts level 1 with only one goal. It then swaps LevelLoader's goal list in place for four made-up goals, but only after the popup has already been built. So the popup check covers a single goal, and the left-to-right slot check runs against goals the board never loaded. The test should play a real level that has four goals, so the popup and the slot order are both checked against what the game actually shows.

Right now the test calls PlayLevel.Start(game, 1, 2), shows popupTargetUI, waits 1.3, and asserts the content sits at endPosTrans and that targetContainer has exactly one child. Then it clears LevelLoader.Instance.gameTargetData and fills it with Oil, Lock, Jelly and Chocolate before asking targetUI for slot positions. Editing that list after the board and its target UI already exist is probably out of sync with what targetUI built from the real single-goal level. It also means the popup never holds more than one goal. The test name says "four goals fly to slots", and the current code only fakes that.

I'll start level 6 from the "Play" fixtures instead. That level has four goals: stone, lock, oil and jelly. I'll drop the clear-and-refill block and assert the container count is 4. I could keep the override and only change the count, but the popup is filled before any override runs, so the override can't help. The byType and byColour position arrays and the left-to-right loop that follows stay the same, now reading the loaded goals. I still need to check that fixture level 6 exists under "Play" and that it really has those four goals.